The business-layer roster code builds values that are never read. In GetRoster_DB a debug string is built and never used, and in the rank-sorted character loop a child-rows array is fetched and then ignored. This dead code triggers compiler warnings and confuses readers. It should go, and behaviour should stay exactly the same.

GetRoster_DB concatenates a DebugInfo string, never reads it, then stores the provider's result in a local only to return it. In the loop over drGRankEntries, drChildCharEntries is filled from GetChildRows("GuildRankCharEntries"), but the foreach calls GetChildRows again and never touches the array. I will make GetRoster_DB return GuildRosterController.DbProvider.GetRoster(rosterID) directly and drop the unused array. I am leaving the foreach calling GetChildRows inline rather than switching it to iterate the array, because that keeps the loop unchanged and removes the redundant earlier fetch.

Neither call has side effects that matter. The string concatenation only calls rosterID.ToString(). The extra GetChildRows probably only reads the relation. So results and exceptions stay the same. This is part of a wider tidy-up of unused locals and naming across the project, and nothing else in this file has to change. A test should check that GetRoster_DB still returns whatever the provider yields, including null for a missing ID, and that the rank-ordered table still imports every child character row in order.